The identity-hash code in the norms namespace still casts a value that is already a List to List before sorting it with java.util.Collections.sort. The cast adds noise, and the same redundant casts appear elsewhere in the project. They should go so the code reads plainly, with no change in behavior.

The identity computation builds an ArrayList from an array. The normNames branch does this with java.util.Arrays.asList, and the other branch probably does the same. It then sorts the list so that element order does not affect the hash, and adds list.hashCode() to identity, with identity *= 31 between the two branches. Each call to java.util.Collections.sort casts list to List, but list is passed straight to sort and its hashCode is called, so it is probably already declared as a List and the cast does nothing. Dropping the cast leaves the same overload and the same order, so the hash does not change.

The comment's warning still applies: the sort needs mutually comparable, non-null elements, or it throws. That is unchanged. The same cleanup runs across the other files, covering the synchronizedList wrappers, the Monitor.Enter and Exit arguments, and the logger calls. A test should check that the hash ignores element order, and that it gives the same result as before for sample name arrays.